The Dense layer component in the Pug GUI has inputs for parent, size, activator and the kernel and bias initializers, but it never builds a layer from them. It needs to read its inputs and output a dense layer attached to the parent. When an input is bad, it should show a clear warning: a parent that is not a layer, a non-positive size, or an activator or initializer integer outside its enum. When no initializer values are given, the initializers should fall back to their stated defaults.

Right now the Dense component only sets up its inputs and registers plugs 3 through 6 on the initializers menu. It has no solve routine, so the layer output stays empty. The Conv2D, Conv2DTranspose, MaxPooling and input-shape components are getting their own SolveInstance overrides in the same style. Dense should follow the same pattern: the override returns a message and a warning level, and it returns early with a short message such as "Parent is not a layer. " or "Check size. ".

The parent has to be cast from GH_Pug to Layer with a pattern match. The size must be present and greater than zero. The activator and the two initializers arrive as plain integers, while the optional value lists at inputs 4 and 6 arrive as doubles. I check the integers with Enum.IsDefined against ActivationType and InitializerType rather than clamping them or letting the cast produce an invalid enum. Empty value lists go to Layer.GetInitializer unchanged; as I understand it, that method applies the defaults Layer.GetInitializersDefaultValues describes, but I should confirm how it handles an empty list. The upstream chain is a new list copied from parent.UpstreamLayers with the parent appended, so the parent's own list is never mutated.

A missing activator or initializer reads as 0, so that case depends on 0 being a defined enum member. Tests should cover four things: a non-layer parent warns, a size of zero or less warns, an out-of-range initializer integer warns, and valid inputs produce a DenseLayer whose upstream list ends with the parent while the parent's list is unchanged.